When a custom message box is closed with its close icon, ShowBox returns whatever an earlier dialog left, and OK can still report true from an earlier OK. A caller can then act on a choice the user never made. Each box should report only its own answer: null, and OK false, when it is closed with the close icon.

Today MyMessageBox keeps the answer in static state: Button_id holds "1" for OK or "2" for Cancel, and isOkClicked backs the OK property. The close icon writes neither, so closing a box that way leaves the values from the last box that was answered with a button. The doc comments even describe this: ShowBox returns the earlier value, and OK keeps the last OK/Cancel choice from any dialog. That is the bug. A new box inherits a stale answer from an old one.

The smallest fix is to reset both statics in the constructor, since every ShowBox call probably builds a new instance. Then the close icon leaves null and false. Making the state per-instance would be cleaner, but OK is a public static property that callers read after ShowBox, so I keep the statics. I also update both doc comments. A test should show Cancel, then OK, then the close icon in sequence. It should assert "2", then "1" with OK true, then null with OK false.